On the system-management pages, the login and permission check runs only on a page's first load. On a postback, for example after the session has expired, the page still handles the request and its button events. When such a request fails, writing the error log can itself throw. Every request, postbacks included, should be checked, and error logging should always complete.

Today Page_Load wraps the whole check in `if (!base.IsPostBack)`, so a postback skips both the `Session["Eo_UserLog"]` test and the permission branch. Even on a first load with no session, the code writes the alert and redirect scripts and then keeps going, so the rest of the page lifecycle still runs. I'll drop the postback guard so the block runs on every request, and call `Response.End()` after the scripts. In sibling pages that do initialisation, such as setting `rbtnAdministrator`, that work should stay under `!IsPostBack` so postbacks don't reset user input. `Response.End` throws a thread-abort exception, so I need to check whether any try/catch around this code would swallow it and log it as an error.

The catch block calls `this.Session["Eo_UserLog"].ToString()`. When the session is gone, that throws inside the handler, so the log is never written and the StreamWriter is left open. `Convert.ToString` tolerates null, and a `using` declaration disposes the writer even if WriteLine fails. That declaration needs C# 8, which I should confirm the project builds with. Tests should cover two cases: a postback with no session produces the login redirect and runs no event handler, and a failure with a null session still appends a line to UserError.txt.